The dialog-parameters collection's serialization code is hard to read. The loop variable over dialog names is called `link`, and the comma flag is called `first` even though it is true for every entry after the first. Rename both so they say what they mean. The XML output and the JavaScript array output must stay exactly the same.

Both writers iterate `this.Keys`, which are dialog names, yet the variable is `link`. In the XML writer it becomes the `name` attribute of each `dialog` element. In the JavaScript writer it is emitted as `'{0}',` before `this[link].WriteTo(writer)`. The JS writer also starts `first` at false, writes a comma only when it is true, and sets it to true after each entry. The logic is correct, but the name reads backwards. I'll rename the flag to `needsSeparator` and the key to `dialogName` in both methods.

The existing comment about the quote-escaping `Write` overload stays as it is. This is a pure rename, so nothing else in the class should need to change. Other files only see the method signatures, and those don't change. A test should pin the output for zero, one and several dialogs: "[]", no leading or trailing comma, and a comma only between entries. It should also show that the XML still carries one `dialog` element per key with the correct `name`.